When the user switches back to an already open document tab in the main window, the refresh broadcast sent to open forms uses an event kind that forms do not react to consistently. Reselecting a known form should trigger a general refresh that every observer understands.

In mdiContainer_SelectedItemChanged, the newly selected content is attached as an observer. If EsFormularioExistente says it is already known, the handler calls PeldenixModulo.ActualizarObservadores with TiposEventosObservables.ActualizarDatos. Otherwise it registers the form with RegistrarFormularioAbierto. The observable event kinds are being consolidated across the project: several forms now handle ActualizarTodos as their general refresh in place of older, scattered names, and the timer and date-change paths now broadcast ActualizarTodos as well. ActualizarDatos probably falls outside that consolidated set, so a reselected tab would refresh nothing, or would stop compiling if the enum member goes away.

The fix is to broadcast ActualizarTodos here and to update the summary comment so it names the same event. I am not mapping this call onto a narrower event such as ActualizarTerceros, because a tab switch carries no hint about which data changed. A fresh form still takes the registration branch with no broadcast, and exceptions are still swallowed. I still need to search for any remaining uses of ActualizarDatos. A test should check that reselecting an existing form makes an observer that handles ActualizarTodos reload exactly once.